Group kinds are told apart by comparing `IdTypeGroup` against bare strings "1" to "5" throughout the view models. This affects inbox filtering, selection handling, data copying, profile refresh, folder editing, the calendar and the message screen. A reader must remember that "2" means meeting and "5" means a two-person contact dialog. A typo in one of these strings compiles silently and misroutes a group or breaks a cast. I want each group kind referred to by a readable shared name everywhere it is compared or assigned. Nothing that users see or that is stored may change.

The view models today branch on `IdTypeGroup` by comparing it with literal strings. The mapping is spread across many methods. "1" is cast to `Group`, "2" to `Meeting`, "3" to `TaskObj`, "5" to `GroupDialog2`, and "4" is a folder: `IsInInbox` returns false for it straight away, and the folder view model assigns it to a new `Folder`. `IsInInbox`, `SetInterfaceGroup`, the selected-item action, the copy-on-update path, the accept-pending refresh and the profile loops all repeat these literals. So do `GetDate`, `GetDateEnd`, the calendar population loops, the message view model and the folder edition view model. Nothing ties the strings to their meaning except the casts next to them and a few comments such as "Folders (type "4")".

The problem is maintenance risk, not a current bug. Every branch depends on the literal matching exactly, and a wrong digit still compiles. It would either skip a branch or reach a hard cast like `(Group)group` on the wrong class, which throws, or an `as` cast that yields null. I plan to put named constants on `GroupBaseObj`: `TYPEGROUP_NORMALGROUP`, `TYPEGROUP_MEETING`, `TYPEGROUP_TASK`, `TYPEGROUP_FOLDER` and `TYPEGROUP_CONTACT`. Then I will replace each comparison and assignment with them. `GroupBaseObj` seems the natural owner because the group classes probably derive from it, and `IdTypeGroup` belongs to that hierarchy.

I am deliberately not turning `IdTypeGroup` into an enum, even though the casts suggest a closed set of kinds. The value is a string that is probably persisted and exchanged with the server. It is also concatenated into keys: `_idTypeGroupWithSubType` is built as `group.IdTypeGroup + "_" + ...`. Changing the type would spread into serialization and those composite keys. String constants whose values equal the old literals keep every comparison, assignment and concatenation byte-for-byte identical. I will make them `const` so they behave exactly like the literals and could later appear in `switch` cases.

Some edge cases need care. The constants must hold exactly "1", "2", "3", "4" and "5". One swapped value would silently reroute all branches at once. In `GetDateEnd` the comparison against `$"3_{TaskTypeWFEnum.Appointment.ToString()}"` embeds the task code inside an interpolated string. I will leave that untouched for now, so it still needs to match whatever `IdTypeGroupWithSubType` produces. The explanatory comments that cite "4" and "5" also stay. The inequality check `msgLocal.IdTypeGroup != "4"` in the message view model becomes a comparison against the folder constant, with its sense unchanged. The LINQ filters in the profile loops, for example `g.IdTypeGroup == "5"` and the meeting filter on `KeyMembers`, get the same treatment.

The same substitution must happen in every file that compares against these codes. That includes the calendar or list view model with `GetDate` and `GetDateEnd`, the message view model, and the folder edition view model. I should also search the whole project for any remaining `IdTypeGroup == "` or `"4"`-style assignments, so no literal is left behind. A mix of literals and constants would defeat the purpose.

A test should pin the constant values to "1" through "5". That way any accidental edit shows up immediately. It is also worth confirming that `IsInInbox` still returns the same result for each kind in both the inbox and closed views. In particular, folders must always be excluded, and normal groups and contacts with `StateGroup == 1` must count in the closed view rather than the inbox unless they have new messages or are not yet accepted. That check guards the behaviour that depends most on these codes.